This plugin file mixes fully qualified type names such as System.Security.Cryptography.X509Certificates.X509Certificate2, System.Text.Encoding, System.Environment, System.ComponentModel.CancelEventArgs and KeePassLib.Collections.AutoTypeAssociation with short names used elsewhere. The long names make several already dense methods harder to read, for example the certificate trust dialog handler, the entry form closing handler, session database creation and auto-type import. Please make these references consistent with the rest of the file by using short type names. Runtime behaviour, method signatures and the user-facing dialogs must stay exactly as they are.

Several places in this class spell out full namespaces inline. HandlePwEntryFormClosing takes a System.ComponentModel.CancelEventArgs. KeePassSslPolicyErrorsDialog takes certificate and chain parameters with the whole X509Certificates namespace and builds a temporary X509Certificate2 the same way to read its thumbprint. The session database setup builds its path from System.Environment.CurrentDirectory and encodes the fixed key text with System.Text.Encoding.UTF8. The auto-type import creates KeePassLib.Collections.AutoTypeAssociation objects. Nothing is wrong with how this runs. It is only noise, and it hides the logic, most of all in the long signature of the certificate callback.

I will switch each of these to its short name and leave the logic exactly as it is. The other route, a using alias per type, would add clutter for no gain, because none of these names is ambiguous in ordinary code. For this to compile, the file needs using directives for System, System.Text, System.ComponentModel, System.Security.Cryptography.X509Certificates and KeePassLib.Collections. The SslPolicyErrors parameter already uses its short name, which suggests some of these directives are probably already in place, but I still need to check the top of the file and add whichever ones are missing.

The risk lies in name resolution. If another imported namespace, or a type in this plugin's own namespace, also defines Environment, Encoding, CancelEventArgs, X509Certificate or AutoTypeAssociation, a short name could bind to the wrong type or fail as ambiguous. I need to check for clashes before I rely on the short forms. KeePassSslPolicyErrorsDialog is probably passed as a certificate validation delegate, and its parameter types must stay the same classes so the delegate still matches. Using the same types under shorter names keeps that intact.

The compiler is the main check: a clean build with no new ambiguity errors shows that every short name binds to the type it replaces. After that, a quick manual pass should confirm that the trust dialog still appears and still shows a thumbprint when one can be read. It should also confirm that a session database opens with the same key as before and that imported auto-type sequences still produce one association per separator-split sequence.